Breaking a bed with the club misbehaves. Hitting the bed's foot, then the bed itself, should remove each block, have each drop itself exactly once, and take away the bed's spawn point. Beds are multi-block, so removal of one part must not trip over the other.

Right now the block-setting routine in GameWorld reads the old value, calls OnBlockRemovedFromChunk on the old block's type, and only after that writes the new value with SetBlockRaw. So the removal hook runs while the chunk still holds the old block. For a bed and its bedFoot, removing one part probably clears the other, and that in turn may look back at the first part. Because the first part is still in the chunk, the check finds it and can remove it again. The likely results are double drops, the spawn point being handled twice, or runaway recursion.

I'll write the new value before calling the removal hook. The add hook already runs after the write, and it still does, so both hooks now see the chunk in its new state. I could guard each bed hook against re-entry instead, but that fixes one block type and leaves the trap for the next multi-block.

Other OnBlockRemovedFromChunk implementations still need a look, in case any of them reads the old block from the chunk rather than from the value passed in.

The test places a bed facing away from the player and checks that a bedFoot sits one step along z and that the spawn point is registered. It then wears down the foot and then the bed, and hits each with the club. It asserts that each position becomes air and that the spawn point is gone. At the end it removes the dropped items.